The agenda element tree in the BriroVio control shows placeholder-style captions: the group reads "Skupina 1" and the attribute reads "Jmeno", with no diacritics. Users should see real, readable Czech labels, such as "Obecné" for the group and "Jméno" for the attribute, and the tests should check for those labels.

The test looks up the "trlAgendaPrvek" TreeList and reads the "Caption" display text of the nodes keyed "S1", "A2" and "A2|Jmeno". The caption column has no field in the record, so the control sets each caption itself. Today the test expects "Skupina 1" for the group, "Osoba" for the A2 node and "Jmeno" for the attribute. So the group caption is probably a generic numbered label, and the attribute caption is probably the raw key segment. The change to the control is made elsewhere. Here I only update the expectations so the test matches the new captions.

The group node should read "Obecné" and the attribute node "Jméno". That means the caption has to come from a display name with diacritics, not from the key. The key "A2|Jmeno" stays the same, so lookup by FindNodeByKeyID is unaffected. The "Osoba" expectation stays as it is. The test should pin down the exact accented strings, so that a fallback to key names would fail the test.